Across the project, code calls ToString() on values that are already strings, such as Application.ProductVersion in the auto-update form, and casts controls to types they already are. The extra conversions add noise and hide intent. Clean them up without changing any behaviour.

In the auto-update form, Application.ProductVersion is a string property. The load handler calls ToString() on it before putting it in lbcurrent.Text, and the background update check calls ToString() on it before it becomes currentVersion and is passed to new Version(). The call returns the same string, so it adds nothing. I am dropping it in both places. The label text and the Version comparison against the downloaded version.txt stay exactly as they are. Parsing errors from a malformed version string are not affected, because the value is identical.

The same redundancy shows up elsewhere in this sweep: Text.ToString(), Substring(...).ToString() before an == "and" comparison, s.ToString() in a MessageBox, and ((ListView)myListView1) casts. I am making the same mechanical cleanup there and leaving the logic untouched. No test should see a difference, and the project only needs to build as before.